Mesh and texture loading in the Direct3D11 graphics code misbehaves in a few ways. Meshes with degenerate texture coordinates end up with NaN or infinite tangents, which corrupts lighting. Texture data read back from the GPU stays mapped. Scaling an image and opening image files leak GDI images and file handles, so files can stay locked until garbage collection. I want tangents to always be finite, mapped resources released once read, and every image and file stream released, including when decoding fails, without changing what callers get back.

The tangent pass builds `t` per vertex and then Gram-Schmidt orthogonalizes it against the normal before calling `Normalize()`. When a triangle's UVs are degenerate, or `t` ends up parallel to `n`, the vector being normalized has zero length, and the result has NaN or infinite components. I check each component after normalizing and fall back to `Float3.UnitX` if any is not finite. `UnitX` is not guaranteed to be perpendicular to the normal, but a finite tangent is much better than NaN spreading into the shaders. Rejecting the data earlier would change what meshes load at all. A test should feed in a triangle with identical UVs and assert that every tangent component is finite.

In the readback path, `map.DataPointer` is copied into a managed byte array with `Marshal.Copy`, but the subresource is never unmapped. The copy is all the code needs, so I unmap right after it with `deviceContext.UnmapSubresource(subResource, 0)`. I still need to check that nothing after this point reads through the data pointer. Plain values pulled from `map` earlier are not a problem.

In the scaling helper, the image from `Image.FromStream` and the image returned by `ScaleImage` are never disposed. Wrapping both in `using` blocks releases them after saving to the BMP stream, and the result stream stays rewound as before. If `ScaleImage` sometimes returns the same instance it was given, it gets disposed twice. `Image` tolerates that, but I should confirm it.

In the file loader, the `FileStream` is declared inside the `try`, so the `catch` cannot reach it, and it is never closed. I move the declaration above the `try` so the catch handler can dispose it with `?.`, covering failures partway through. On the normal path I dispose it right after the remaining bytes are read into the buffer, because everything after that works on the byte array. Disposing a `FileStream` twice is harmless, so the extra dispose in the catch is fine. That early dispose only happens in the branch that reads the rest of the file, so I still need to check whether other header paths close the stream. A test should load a file, then open it for exclusive write and expect that to succeed. It should do the same after a load that fails.